The HQ lever screens (the save lever and the delete-save lever) start out blank or out of date. They should show their disengaged text, such as "NO SAVE" or "DELETE RUN", as soon as the level loads, not only after someone pulls them. Without that, players cannot tell what a lever does or what state it is in.

The HQ lever factory sets DisableText to the screen's ASCII text object and stores the EngageText and DisengageText strings. It never writes anything to lever.ScreenText.DisplayText, though. That is probably why a fresh lever shows whatever its screen held before, or nothing, until it is first toggled. The fix is to initialise the screen in the factory: set ScreenText.DisplayText to the disengaged string when the lever is built. I prefer doing it there over patching each call site, because every HQ lever then starts out consistent.

In the headquarters save-flow test, I check the lever text before anything is pulled. After ClearLevel, SaveLeverText should read "NO SAVE". After rebooting with a saved run, DeleteSaveLeverText should read "DELETE RUN". Those two checks capture the initial state that was missing. The existing lever-pull and save checks stay as they are.